A stored starting cottage cannot be placed back because the market does not list it. Some tasks are neither mobile nor exterior yet have no destination for their characters. The east plot's requirement does not state the level it needs. The game data should be fixed, and the data test should guard these rules.

The data-loading test currently expects the market to hold 4 entries. The starting cottage is missing from it, so a player who stores the cottage has no market tile to place it back from. Once the cottage is listed, the count becomes 5. I will also pin two data rules in the same test. First, every TaskItem must either have a destination or be Mobile or IsExterior. Otherwise its characters have nowhere to go. Second, chunk_bnb_east's Requirement must contain its UnlockLevel followed by "*level", so the requirement and the unlock level cannot drift apart.

For the task check I use Assert.All and pass the Uid as the message, so a failure names the offending task. Checking the east chunk against its own UnlockLevel, rather than a hard-coded number, keeps the test valid if the level is retuned. The data files themselves also need fixing. The screen tests probably need assertions on the NotEnough body texts, since they pick up data-driven strings.